Several UI tests cannot express what a player does through the session's script. They reach into the game by reflection instead: they walk the live objects to find the one "Upgrade" or "Remove" button among many same-named ones, set a building's temporary cell and call its pan-complete handler to fake a drag, pick the nth list row by child index, and write a label's text to fake typing. These helpers break whenever internals change, and they skip the real input path. The tests should be written as plain script steps that click, drag and type the way a touch would.

Today the base tests carry two private helpers. `Button` asks `UnityEngine.FrameLoop.LiveObjects` for every live object and keeps those named `NormalButton(Clone)`. It walks each one's parents through `Active` to check that it is shown, and matches the `UILabel` text of its `label` child. It then sends `OnClick` and runs 30 frames. `Drag` fetches `ManorManager.getInstance()` and its selected building, writes `tempBuildingPosX`/`tempBuildingPosZ`, and calls `restorePosition` and `onPanComplete`. Its comment says why: the start sends no drag, and the blank scene has no ground for the drag's ray. The other test files have the same problem in other forms, such as `ClickNth`, `ClickChild`, `CallChild` and `TypeLabel`.

The root cause is that the script's `click` takes the newest object of a name and has no way to pick among twins. There is also no drag and no typing. Each test works around this with reflection against internal names. That ties the tests to private fields and to `dynamic` calls, and it skips the code a real touch runs. The work is to give the script those gestures: a click that picks a button by its label or by index, a drag that moves an object by world position, and a typing command. Once those exist, the tests become one-line script steps.

I prefer this to a shared helper class in the test project. A helper would still poke `tempBuildingPosX` and `onPanComplete` by hand, so the real pan handling would never run. A script-level drag goes through the same path the game uses. So `Button` shrinks to a single `click NormalButton(Clone)[label]` followed by `frames 30`, and `Drag` goes away. Both drags take world coordinates rather than cells. `13.75 66.25` should land the new tower on cell (5, 25), and `6.25 26.25` should land the laser tower on cell (2, 10). I need to confirm that the drag command's conversion really snaps to those cells. The assertions on `x`/`y` will catch it if it does not.

One ordering edge case matters. A building window turns the base's camera off, and a ray-based drag needs that camera. The laser tower move currently sits late in the second test, after the research institute, command center and SCV windows have been used. I will move it to the start, right after tapping the tower and before any window opens. It will get its own `x`/`y` asserts there, and the research institute flow follows. In the creation test, the drag replaces the old helper between the first rejected `createOkButton` and the second one. A few frames after the drag let the position settle.

Once these rewrites land, the `System.Collections` import is no longer used here, and the other suites drop `System.Reflection`. The tests there switch to `grid1/MechPane(Clone)[Raptor]`, `#n` indices, `confirmButton`, and `type selectNumber 1001`. The script side needs a look to make sure label matching only counts active objects, as `Active` did. Otherwise a hidden "Upgrade" button could be clicked.

The tests should pin down a few things. The created tower must be found in the demo state at (5, 25) after the second confirm. The dragged laser tower must read x 2 and y 10. The label-selected Upgrade and Remove buttons must still drive the same status, level and `scvFree` outcomes as before.